The index checks on line/point ranges and multiline profiles are off by one. They let a point range run one past the element's point count, and they let a profile index equal the profile count. Such calls read past the element's data instead of throwing IndexOutOfRangeException. Out-of-range indices should be rejected consistently.

In the point-range check, num is numPts and num2 is startNdx + numPoints, an exclusive end. The condition currently allows num2 up to num + 1, so a range can end one point past the last valid point. The end should be capped at num. The checks on startNdx being no greater than num and being strictly less than num2 can stay as they are. Tightening the cap is enough; once num2 is at most num, startNdx < num2 already keeps the start in bounds.

GetProfileFromIndex rejects only index < 0 or index > numProfiles, so index == numProfiles gets through. The same slip appears where the symbology pointer is computed from mdlMline_firstProfile plus index * 32 + 12, which accepts index <= numProfiles. Both should use index < numProfiles, since valid indices run from 0 to numProfiles - 1. Tests should check that a range ending exactly at numPts succeeds and one ending at numPts + 1 throws. They should also check that profile index numProfiles - 1 works and numProfiles throws in GetProfileFromIndex. For the symbology path, index numProfiles should not produce a pointer. What that path does instead still needs a look.